The test that stops the service silently skips its failure checks whenever something still answers on the local port. That lets the test pass without verifying anything. After AppHost.StopService, the loaders should always be asserted to fail, so a stopped service is really tested.

Today, after AppHost.StopService, the test calls ServiceAnswers. That helper sends an HttpClient GET to the local filter endpoint and returns true if it gets a successful response. Only when it returns false does the test run AssertLoadersFail. So if another process holds the port, or the service does not actually stop, the assertions are skipped and the test passes anyway. That hides exactly the regression the test exists to catch. The guard was meant for a shared-port situation, but it turns a real failure into a silent pass.

I'm dropping the guard and calling AssertLoadersFail unconditionally, inside the existing try/finally that restarts the service. With ServiceAnswers gone, nothing else in the file uses HttpClient, so the System.Net.Http using goes too. The comment loses its "unless another service still holds the port" caveat. If some environment really does keep the port busy, the test should now fail loudly rather than pass vacuously.